The App class's resource setup is harder to read than it needs to be. The base class is spelled out with its full namespace even though the file already brings Microsoft.Maui names into scope. Numeric resource and style values carry redundant double casts, such as (double)(15d) and (double)(50). The same verbose style shows up in the other App partial that builds the text template. I want the App code written in ordinary, idiomatic C# so it is easier to maintain and review. The resources and styles must behave exactly as they do now, with no change to values or types.

Right now App derives from Microsoft.Maui.Controls.Application by its full name. The constructor adds colours and two font sizes as (double)(15d), sets logo opacity to (double)(0.7), and sets button height to (double)(50). The last two are worth a closer look because the setter's Value is typed as object. A literal 50 on its own would be boxed as an int, and a double bindable property like HeightRequest would then get an int. So the height cast is doing real work there, and I must not drop it carelessly. Writing 50d keeps the boxed value a double, and 0.7 and 15d are already doubles, so those casts are pure noise.

CornerRadius stays as the int 20, which is what it is today, so I leave it alone. The comment about resources being added in order, with colours before styles, still holds because I am not reordering anything. The navigation style still reads this.Resources["AccentColour"], so the order matters.

To shorten the base class to Application, the bare name has to resolve to Microsoft.Maui.Controls.Application. That depends on a using for Microsoft.Maui.Controls being present, either at the top of the file or as a global using. I need to check that, and make sure no other Application type in scope makes the name ambiguous. The other App partial has to change the same way. Partial declarations must agree on the base type, and a mismatch is a compile error, so the two files move together. In that file, the fully qualified global:: names collapse to short names like ViewCell, Grid, Thickness and GridLength. The one exception is Compatibility.Layout.PaddingProperty, which keeps its namespace prefix, probably because the short name Layout would clash with the core Layout type. No test checks behaviour here, since the behaviour is meant to stay the same. If anything, a quick check that NormalFontSize and ButtonFontSize resolve to double, and that the button style's HeightRequest value is a double, would catch a slip from 50d to 50.